Map item updates from the server sometimes crash the map item manager. This happens when an item lands on a grid cell that already holds an item, or arrives with an id that is already stored but has no view. Removing an item that has data but no view also fails. These updates should be absorbed quietly, so map state stays consistent instead of throwing.

Right now, when `getItem` returns no view for an incoming `mapitem`, the code calls `Dictionary.Add` on both `itemData` (keyed by id) and `itemPosData` (keyed by the "x,y" string). The comment already admits that Add throws when the cell is occupied or the id is present without a view. That second case is normal before the scene loads, because only data is kept then. I'll switch both to indexer assignment so the newest update replaces the stored entry. I considered checking with ContainsKey and skipping the update instead, but then stale data would win over the server's latest state.

`RemoveItem(long id)` passes the result of `getItem` straight to the view overload even when it is null. For a data-only item I'll clean up directly: drop the `itemData` entry and remove the position key. I'll only remove the position key if the entry stored there is the same `ResourceGood`, since another item may have taken that cell since. Tests should cover a duplicate id before scene load, two items on one cell, and removing a data-only item whose cell was overwritten, which must leave the other item in place.